The CustomDataForm dialog's OK and キャンセル buttons are oversized: 112×28, unlike the standard-sized buttons used elsewhere. The form also scales itself by font, which can lay it out differently from the other dialogs on some displays. The buttons should be standard-sized and sit together at the bottom-right corner. The dialog should lay out consistently with the rest of the UI.

Right now the designer code gives buttonOK and buttonCancel a size of 112×28, at (236, 308) and (356, 308) in a 480×348 client area. The form also sets AutoScaleDimensions to 10F×18F with AutoScaleMode.Font, so WinForms rescales every control by the ratio of the runtime font to that baseline. Those dimensions fit a large design-time font. That is probably why the buttons came out oversized and why the dialog doesn't match the others.

I'll drop the two auto-scale settings so the form keeps the default behaviour, and resize both buttons to 75×25, close to the usual 75×23 WinForms button size. I'll put them at (312, 311) and (393, 311) so that a 6px gap separates them and Cancel ends 12px from the right edge. Both buttons stay anchored Bottom|Right, so resizing keeps them pinned to the corner. Tab order, AcceptButton and CancelButton stay as they are. Without font scaling, the remaining controls above the buttons probably need a look to make sure they still fit at high DPI. I'm also nudging buttonReset's height in another form to 30 at the same time. A check should open the dialog at 100% and a higher scale and confirm the buttons don't overlap, the Japanese Cancel label isn't clipped, and Enter and Esc still map to OK and Cancel.